The Domination ship-selection screen no longer builds. Its ship-button setup asks for a style and a named option that the ship button does not accept. It should compile again and still offer five slots, with an add-ship slot when ship changes are allowed.

The setup loop builds five ShipButtons, matching the limit in MPSetShipInput. It picks ChangeStyle.AddChange when Init.AllowChangeShips is set, otherwise ChangeStyle.None. It also passes `useOwnerColor: true` as a named argument. The constructor probably has no parameter with that name: the Pointmatch manager calls it with `showCost: true`. AddChange is not in ChangeStyle yet either. I am adding it as an alias for RightClick, so left click still raises ShipClicked and the alternate click changes the ship. Because it is an alias, AddChange and RightClick compare equal everywhere.

For the boolean I pass `true` by position and do not give the call a new name. Adding a real useOwnerColor parameter would mean writing behaviour the button does not have. I still need to check that the second parameter is a bool and that `true` gives the look this screen should have. A test should confirm the project builds. It should also pin down that five buttons are created and that the slot at Ships.Count offers the add button only when AllowChangeShips is true.